The Utilities class keeps its Workspace, the one handed to the constructor, in a private field called vdBranch. That name says nothing about what the field holds, and every read across the partial class files (connection names, DataAccess calls, global connection setup) is harder to follow because of it. I want the field renamed to match what it is, the workspace, everywhere it is used. That includes the other partial files that reach it and the CreateBlock construction. Behaviour must not change. The point is that the code reads clearly to whoever maintains it next.

Right now Utilities stores the Workspace passed to its constructor in a private field named vdBranch. That field is the only route to DataAccess, CurrentProjectConnection, GlobalEquipmentConnection and GlobalCommunityConnection. Methods such as ConnectToSQLServer, PurgeNetlist, the rack lookup, UpdateSystemInSystemsDB, UpdateSystemInAllDrawings and the cable/netlist builders all go through it. The name vdBranch doesn't describe a workspace. A reader has to jump to the constructor (where it is set from the parameter ws) to learn what it is. So the problem is purely readability. Nothing about the stored value or its lifetime is wrong.

I'll rename the field to workspace. It matches the type name and what the object actually represents. I considered a property or passing the Workspace into each method. That would change the shape of the class and the call sites for no gain: the field is private and set once in the constructor, so a straight rename is the smallest correct move. I'm keeping the field private and leaving its assignment in the constructor alone, apart from the name.

Because Utilities is a partial class, the field is referenced from several files, not just this one. Every use has to move together or the build breaks. That means this file's connection setup and ConnectToSQLServer, the rack and drawing/cable loaders, the partial that builds systems and constructs CreateBlock with the workspace, the UpdateSystemInSystemsDB code that uses this.vdBranch with explicit casts, and the netlist/unassigned-cable code. I'll search the whole project for vdBranch so no partial is missed. I also need to make sure nothing else already declares a member called workspace in any partial of Utilities, since that would clash. Local variables named workspace inside methods would shadow the field quietly rather than fail to compile. The constructor parameter is ws, so it doesn't collide. Strings or comments mentioning vdBranch wouldn't break the build but would be stale, so I'll update those too.

There are a few things to watch so that the rename really is just a rename. Expressions keep their structure, for example the casts around this.workspace.DataAccess.SystemsCollection and the ordering of QueryReset calls. The branch in the connection method that either calls ConnectToSQLServer or fetches the global connection with false stays as is. Afterwards, GlobalCommunityConnection is still set from GetCommunityConnection in both branches. CreateBlock still receives the same Workspace instance.

No new behaviour needs testing. The compiler is the main check, since any missed reference fails the build. Beyond that, an existing or quick test that constructs Utilities with a Workspace and runs something like ConnectToSQLServer or PurgeNetlist would show that the same instance is used. It should confirm that the collections pick up CurrentProjectConnection.Name and that GlobalEquipmentConnection ends up set on the passed-in workspace.